The submit state in the game code, and several other game-side files, still use old member names that no longer match the current config and data classes. Examples are hand fields, team config properties, map fields and the avatar config accessor. These references need to match the current model so the project compiles again and hot seat and online turn submission keep saving the deck correctly.

In GameSubmitState, a hot seat turn writes the current deck, serialized with SaveToDeckDataJson, into the hand of whichever team is playing. That is myHand for TEAM_1 and opponentHand for TEAM_2. The online submit path also builds a Hand from a cloned base deck. Both paths assign to a field named handCards. Elsewhere the code has moved to the current model's names. Teams use Id, sku and localizationKey. Maps use environmentUID and mapEnvUID. Challenges and tutorials use config or gameData. The avatar singleton is AvatarsConfig.instance. I expect Hand's serialized deck field to be called deck as well, so handCards probably no longer resolves.

The fix is only a rename: assign to deck in all three places. I'm leaving the serialized value, the team branching and the turn-number bookkeeping unchanged. I'm not adding a compatibility alias, because hand data also goes to the server and into the saved hot seat data. The key name matters there, so a test should check that a saved hot seat game reloads with each player's deck intact. It should also check that the request built in the online submit path still carries the deck under the key the server expects, which I still need to confirm.